In the trainer's frame and heartbeat hooks, the guard that skips work before initialization casts the state pointer to IntPtr and compares it with IntPtr.Zero. The guard should be a plain, readable null check. Behaviour must not change: before Init, Frame and Tick still do nothing.

Frame and Tick both open with a guard that returns early while S is still null before Init. Right now they spell that as casting S to IntPtr and comparing against IntPtr.Zero. Both are unsafe methods, and S is dereferenced as a pointer (Tick does (*S).alive++), so C# lets me compare it with null directly. That says the same thing with less noise and no cast. Frame keeps its comment about S being null before Init, and it will now read exactly like the code under it.

The behaviour should stay identical. A null pointer compares equal to null just as the cast compares equal to IntPtr.Zero. After the guard, Frame still stamps lastFrame and lastFrameTime only when late is false, and Tick still bumps alive and calls Apply(false) once 0.25 s have passed. A test should pin down that Frame and Tick return without touching S or calling Apply before Init, and that they run normally once S is set.